Double-clicking in the address lookup grid can crash the party address wizard. This happens when nothing is subscribed to the address-selected notification, or when the click does not land on a real address row. The click should instead be quietly ignored when there is nothing to report.

In the grid click handler, the code focuses the row under the hit point and casts `gvAddressInfo.GetFocusedRow()` to `AddressInfo`. It then invokes `this.AddressSelected(...)` with the suburb, city, box code and street code, with no checks at all. If no handler is attached, the delegate is null and the call throws. If the focused row yields null, for example a hit that doesn't map to a data row, reading `addressInfo.Suburb` throws. The very next statement already guards with `addressInfo != null && this.IsValid != null`, so the notification call is simply missing the same care.

I'll wrap the `AddressSelected` call in a check for a non-null `addressInfo` and a non-null delegate, matching the style of the `IsValid` guard below it. I won't restructure the page-advance logic, which stays as it is. A test should check two things. With no subscriber, a double-click on a valid row still advances `wcAddress` when `IsValid` returns true. A null focused row causes neither an exception nor a notification.